The audio scripts, such as AudioMana, UISFX and InGameBackgroundSound, indent with tabs. The rest of the project is wanted on a single indentation style of four spaces. Mixed styles make diffs noisy and editors render the code inconsistently. Convert the indentation without changing any behaviour.

AudioMana holds an AudioSource and an AudioClip array. PlayFx plays clips[i] with PlayOneShot, and PlayFxV does the same with an explicit volume. Every member and method body is indented with tab characters. The sibling scripts UISFX and InGameBackgroundSound use the same tab layout. The goal is to move them all to four-space indentation so the codebase reads the same in any editor and future diffs show real changes only. The project's editor or formatter settings probably also need a look so tabs don't come back.

This is purely whitespace, so I keep every token identical. That includes the unclear spelling of "transistion" in InGameBackgroundSound, because a rename would break serialized field references in scenes and Unity events that call Transistion by name. Nested blocks get eight spaces. No test is needed beyond confirming that a whitespace-insensitive comparison reports no differences and that the project still compiles.